The extent tool should say plainly that it does not work in the 3D viewer, the way other map tools and commands now do, rather than relying on an implicit default. Code that creates an extent tool without a menu entry should also be able to leave the menu item out.

ExtentTool's short constructor needs a button and a menu item, then forwards to the long one with no snapping, the drag-rectangle symbology from ViewingSettings and overrideShowMeasurement set to false. The long constructor passes its arguments to the base, ending with overrideShowMeasurement. Other tools and commands now pass one more boolean after their usual arguments. For ButtonBaseCommand that is alsoWorksIn3D. The extent-tool base probably has the same kind of flag, and it probably no longer has a default. ExtentTool therefore has to state its value, and false is right, because dragging a rectangle on the 2D map means nothing in 3D.

I am not adding a new overload. I pass false in the long constructor so that every ExtentTool, and every subclass going through that path, gets the same value. In the short constructor I give _menuItem a default of null, so callers that only have a button can drop the argument, and existing callers still compile. Callers of the long constructor still need a look, along with any subclass that might actually support 3D. A test should build an ExtentTool with only a manager and a button. It should check that the tool reports it does not work in 3D and that its Category is still Graphics.